Power-type registration should not live inside the power host, and owners should no longer pull registered powers in at the end of their own power-creation routine. Callers such as the user feature setup should register with the default mode, which their comment already claims they use.

Today the host keeps a static, locked list of owner type, power type and mode tuples. PowerRegistrationForType appends to it, and GetRegisteredPowers filters it. ExactType matches the owner type only, and any other mode uses IsAssignableFrom, so derived types match too. It then returns the distinct power types. Owners loop over that result after creating OzPowerMessaging and call CreatePower for each entry. The user setup registers OzPowerDeliveryReports for both OzUser and OzUserAdmin with ExactTypeAndChildren, even though its comment speaks of the default mode.

I am taking the list and both methods out of the host and dropping the owner's loop. Registration goes through a single mechanism that offers a Default mode, and the two user registrations switch to it. The callers still call OzPowerHost.PowerRegistrationForType, so that entry point has to stay reachable, and I need to confirm where it now lives and how it resolves Default. A test should pin down that a plain user and an admin user each end up with exactly one delivery report power. It should also check that creating an owner's powers no longer depends on the removed lookup.